The host console's "send" command only accepts integer arguments, so a message whose argument is a line of text, such as a line of dialogue for MenuTalking's Set, fails to parse. Numeric sends should keep working as before, and a free-text line should also be deliverable.

Right now the "send" case takes every word after the target and method name, runs int.Parse on each, and passes the results to Engine.Call. Any non-numeric word throws, so text can't be sent at all. MenuTalking's Set probably expects a single string argument, and a line of dialogue is split on spaces before it reaches this point.

I'll keep the integer path unchanged when every trailing word parses as an int, checked with int.TryParse. Otherwise I'll join the trailing words back with single spaces and pass them as one string argument. I'm not adding a quoting syntax or a per-argument mix of ints and strings, because the one caller needing text wants the whole rest of the line. The edge cases need care. With no trailing words, All returns true, so an empty argument array is sent just as before. A text line made only of numbers would be sent as ints. Runs of spaces get collapsed, depending on how w was split. A test should cover a numeric send, a text send reaching Set as one joined string, and a bare send.